Selecting a different rule while the analysis for a rule is still streaming mixes the two up. The old analysis keeps writing into the output box under the newly selected rule. It is also kept as the context for follow-up questions, so questions about the new rule get answered against the wrong rule. A finished analysis should only ever show up for, and be used by, the rule it was requested for.

At the moment AnalyzeSelectedRule passes _selectedRule straight into _ruleService.AnalyzeRuleAsync. The streaming callback appends every chunk to txtAnalysisOutput without checking which rule is selected. When the call returns, the code sets _lastAnalysis and overwrites the textbox with the full text, again unconditionally. _selectedRule is a field that changes whenever the user picks another rule in the tree, so nothing ties the result back to the rule it was made for. I'll capture the rule in a local when the analysis starts and use that local for the call. Each chunk, the final textbox write and the _lastAnalysis assignment then proceed only if _selectedRule still equals that captured rule. I prefer this to cancelling the request because it needs no token plumbing through the service, and stale output is simply dropped.

Some things stay as they are: the status label still says "Analysis complete.", the error path still writes its message, and the finally block still re-enables btnAnalyze. Whether an error from a stale run should also be suppressed is worth a later look. The test should select one rule, start an analysis, switch to IncreaseBudget, wait for the first task to finish, and assert that _lastAnalysis is still empty. It then runs a normal analysis and a follow-up to confirm the usual path still works.